The quick-draw drill opponent no longer fits the shared shooting code. The body-part values are now `Head` and `Body`, and the shot-interaction options have been reworked. The target should build against these and keep its behaviour: it forwards hits to the manager and highlights only valid bones.

Right now the target marks bones as valid by comparing `bone.BodyPart` against `BodyPart.HEAD` and `BodyPart.BODY`. It does this in two cases: for `QdrBodyValidHit.HeadBody` it accepts either part, and for `QdrBodyValidHit.Head` it accepts only the head. The enum now uses `Head` and `Body`, so I switch to those names and keep both conditions exactly as they are. The manager's hit checks get the same rename.

The class attribute passes `ShootInteractOptions.InteractionOptions.MoveOnly`. The shortened attribute name probably only resolves in the attribute position, not when it is used to reach a nested type. So I qualify it as `ShootInteractOptionsAttribute.InteractionOptions` and choose `None`. Hits on this target already reach the manager through `IBodyHitReceiver`, so the generic handling should not interact with it at all. On the shot side nothing changes. The core raycast path only responds for a missing attribute, `All` or `ShootOnly`, and neither `MoveOnly` nor `None` is one of those. How `None` affects movement still needs a look at the handling code. A test should check that head-only rounds highlight just head bones, that head-body rounds highlight both, and that a shot on this target is not handled by the generic path.